The card reward screen and the card upgrade screen no longer build or respond to the mouse. Both say they handle mouse clicks, but neither has a click handler. Their calls to the text and button drawing helpers also still use parameter names that the shared UI code has since renamed.

The wanted outcome:
- On the reward screen, clicking a card takes it and clicking Skip closes the screen.
- On the upgrade screen, clicking an upgrade path picks it and Cancel/Back leaves.
- Both screens draw with the current text and button options.

Without this, players cannot claim rewards or upgrade cards.

`CardReward` lists `OnMouseDown` among its interfaces, and it passes `this` as `onMouseDown` to the skip button. `CardUpgrade` does the same with its cancel button. Neither class defines `OnMouseDown(G, Box)`, so the interface is unimplemented and clicks have nowhere to go. The same file also calls `Draw.Text` with `wrap:`, and calls `SharedArt.ButtonText` with `hoverColor:`, `button:` and `xAlign:`. The shared helpers now take `maxWidth`, `boxColor`, `platformButtonHint` and `maxTextWidth`, as other screens already use them (`platformButtonHint: Btn.B`, `maxTextWidth: 50`). I'll rename those arguments in place and keep their values.

For `CardReward`, the handler reads the card's uuid from the box key with `ValueFor(UK.card)`. It matches that uuid against `cards` rather than trusting the key blindly, so a stale or foreign key does nothing. A match plays the click sound and calls the existing `TakeCard`. The `UK.cardReward_skip` key plays the click and closes the route. I want one guard in front of all of this: if `takeCardAnimation` is already set, a card has been taken and the screen is only waiting to close, so any further click is ignored. That stops a double-click from taking two rewards. The render code already hides the skip button once the animation starts. The existing comment says clicks are ignored during the opening wait of about 0.7 seconds. The skip button already gets that from passing `onMouseDown` only when `flourishTimer > INPUT_WAIT_TIME`. The card buttons are registered elsewhere in `Render`, and I should check that they are gated the same way rather than adding a second timer check here.

For `CardUpgrade`, a click keyed with `UK.card_upgrade` carries the option index. I'll record it in `chosenCardIdx` and start `animationTimer` at 0. The comment on the handler will note that `OnInputPhase` applies the upgrade once the animation finishes, so the handler itself must not apply anything. The pick only counts while `animationTimer` is null, so a second click mid-animation cannot change the chosen path. Cancel goes through `LeaveScreenIfNotAlreadyExiting`. That method already closes with `CUResult.Cancel` only when `animationTimer` is null, so cancelling during the animation is harmless. I prefer routing through it over calling `CloseRoute` directly, because that keeps the exit rule in one place, shared with keyboard and gamepad cancel.

I'm using separate `if` checks rather than an `else` chain. The keys are distinct, so only one branch can match a given box.

Tests should pin down these cases:
- Clicking a reward card calls `TakeCard` once.
- A second click after taking a card does nothing.
- Skip closes the route.
- Picking an upgrade sets the index and starts the timer exactly once.
- A second pick during the animation is ignored.
- Cancel during the animation leaves the screen open.
- A key with an unknown uuid is a no-op.